The telemetry code that reacts to user setting changes uses names like `val`, `ocurrVal` and `flag`. They are misspelled or unclear, which makes the event logic hard to read and review. These names should clearly say what each variable holds, and behavior should stay exactly the same.

When a setting in `_propertyEventMap` changes, the handler reads the new value from `UserSettings.Default` and fetches the last known value from `_currentPropertyValues`. It then stores the new value and raises an event in two cases. For a Boolean, it raises one when the setting turns true and was unset or different before. For any other type, it raises one when the value differs. The logic is fine, but `val` and `ocurrVal` hide which is new and which is old, and the misspelling makes it worse. I'll rename them to `value` and `previousValue`. The project-scan code elsewhere uses `flag` for the parsed Boolean, so I'll rename it to `isEnabled` to keep the vocabulary consistent.

This is purely a rename. Every read, comparison and dictionary write keeps the same shape, so there are no new edge cases. The non-Boolean branch compares two `object` references with `!=`. Whether that comparison is right deserves its own look, separate from this cleanup. Existing telemetry tests, if any, should still pass. At most, a test could pin down that re-setting a Boolean to true fires only one event.